Two problems in the HID power-meter device code. When opening a device fails, either because the preparsed data cannot be read or because reading the detailed data throws, the native handle stays open and is left set on the object, so it leaks. Separately, the write path ignores the caller's start index and length: it always sends and reports the data from the start of the whole array. Both should behave as callers expect.

In the open path, if GetPreparsedData fails or the inner try throws while reading the detailed data, the code logs and throws a HIDDeviceException built with GenerateWithWinError. _nativeHandle is still open and still set at that point. Nothing releases it, so each failed open leaks a handle, and the object is left holding a handle to a device it never finished opening. I need to close the handle with Win32Usb.CloseHandle and reset _nativeHandle to IntPtr.Zero on both failure branches before rethrowing. I build the exception first and close the handle afterwards. GenerateWithWinError probably captures the last Win32 error, and calling CloseHandle first could overwrite that error and report the wrong cause. Whatever the existing finally block does should still run as before.

In the write method, both Array.Copy calls copy from index 0 and use bytes.Length. This ignores the startIndex and length parameters the method takes. A caller passing a slice gets the wrong bytes sent and the wrong bytes raised through DataWritten. Both copies should read from startIndex and use length. The listener copy keeps its Math.Min(…, 8) cap, now applied to length. The output report still leaves byte 0 as the report ID. A length longer than the output buffer minus one still throws outside the try. A startIndex plus length past the end of the array now makes Array.Copy throw too.

Tests should write with a nonzero offset and a length shorter than the array. They should check that the DataWritten payload and the report contain exactly that slice, padded with zeros. They should also check that after each open failure the handle is zero.